The alert client drops its connection when the server sends a line with fewer than two commas, such as "ping". It should treat such a line like an unparsable one and keep reading. Also, stopping the client should close any connection still open.

Today the line parser takes the serial and timestamp with Substring, using idxComma and idxComma2. When a comma is missing, Substring throws ArgumentOutOfRangeException. Only FormatException is caught, so that exception escapes the parse and probably ends the receive loop's connection. I want the missing-field case to fall back the same way a bad number or bad date does: serial 0 and DateTime.MinValue, with the line still handled. So I catch FormatException or ArgumentOutOfRangeException with an exception filter. A bare catch-all could hide real bugs, and a separate handler would just duplicate the fallback. The comment gets updated to match.

Separately, Stop aborts the receiving thread. The ThreadAbortException handler just breaks and leaves the connection in s open. I close s there when it is not null. A test should send "ping" ahead of a real line and check that the next message still arrives on the same connection.